When a download is resumed or restarted, the code sends a full GET just to read ContentLength and never closes that response. Each call leaves a connection open, and repeated downloads can run out of connections or hang. The response used for the length check should be released as soon as its length has been read, in both places where this happens.

In two places the code calls request.GetResponse().ContentLength inline. The response object is discarded without being read or disposed. The comment above the first call even says it is "never read or closed". The actual transfer happens in a separate request during the resume step, so this first response only supplies a number. A WebResponse that is never closed holds its connection, and HTTP clients usually cap how many connections can be open to one host. After a few downloads, later requests would probably block until those connections time out. I'll read ContentLength inside a using block and keep it in a long declared just before. That disposes the response right after the read, even if an exception happens, and it leaves the rest of the flow unchanged. Wrapping only the length read keeps this small. A larger change, such as a HEAD request or reusing the response for the transfer, would change behaviour.

The -1 case still applies: when the server leaves out ContentLength the value never equals a file length, so the resume step runs, and that comment stays true. I'll reword the comment to say the response is closed unread. Other places in the project that call GetResponse may have the same problem and need checking. A test should run several downloads in a row against one host and confirm none of them stalls, and that the length-check response is disposed.